The search box above the messages grid is still named DprSearchBox, which is an unclear name that says nothing about what the box is for. Give it a descriptive name, PreviewSearchBox, everywhere it is referred to. The keyboard behaviour must stay exactly as it is: Return/Down filters and moves focus to the grid, Escape clears and refocuses the grid, and the box stays in the focus cycle. The name-based special case in the services layer must also keep working.

Today the view's key handler checks whether DprSearchBox has keyboard focus, either through IsKeyboardFocusWithin or IsFocused. On Return or Down it pushes the Text binding with UpdateSource and focuses MessagesGrid. On Escape it clears the text and pushes the binding only if there was text, then focuses the grid. The box is also added to the list of focusable elements, after FolderTree and before MessagesGrid. Every one of these references has to move to PreviewSearchBox. The x:Name in the XAML probably has to change with them, because the code-behind field comes from that name and the build would break if the two differ.

The risky part is in the services layer, where a keyboard handler compares tb.Name to the literal "DprSearchBox" using an ordinal, case-insensitive check. A string comparison like that gives no compile error when the name changes. If the literal is not updated, the Return handling for the search box there would quietly stop working. So I update that literal in the same change and search the project for any other string uses of the old name, such as styles, automation IDs or tests. A test should check that pressing Return in the box still filters and focuses the grid, that Escape on a non-empty box clears it, and that the services handler still recognises the box by its new name.